Log files that come from the battery tester are sometimes saved with corrupted rows. When a record's text contains a dollar sign, for example in a user-entered field, the rebuilt HTML log shows missing text, stray row markup, or whole blocks of the old table pasted into the data. Also, a value written back into a row's input field can contain quotes or angle brackets, and that breaks the page markup. Saved and displayed logs should hold exactly the data that was recorded, whatever characters it contains, so the logs stay readable and the rows stay intact.

In several places this converter builds the table rows for the log page in a StringBuilder. It then puts them into the HTML by calling Regex.Replace with a pattern that matches the existing `<tr id="....">...</tr>` block, and it passes the built string directly as the replacement. Two of these call sites append "$1" so the old rows are kept after the new ones. The problem is that .NET reads the replacement argument as a substitution template. Any "$" in the row data is taken as a directive: "$1" inserts the captured old rows, "$0" or "$&" inserts the whole match, "$$" becomes a single dollar, and "$_" inserts the entire input. So if the recorded text contains a dollar sign, the output is garbled.

My fix is to double every "$" in the built string before I pass it in, because "$$" is the literal-dollar escape in .NET substitutions. For the append cases I escape only the data part and then concatenate "$1" afterwards, so the intended back-reference still works. I could use the MatchEvaluator overload instead, but escaping keeps each call a one-line change and keeps the "$1" form readable. String.Replace on the HTML would not work here, because these patterns really need regex matching. The same pattern appears in another file that builds rows with a builder, and I should fix that too. A plain-string search box in that file also feeds user text into new Regex. That text needs Regex.Escape so that characters like "(" or "*" do not throw or act as regex syntax.

The value-marking routine is a different case. It first writes a placeholder through a regex and then uses string.Replace to swap in sValue, so dollar signs are not a problem there. However, sValue goes inside a value="..." attribute. A quote or "<" in it would end the attribute early. I will HTML-encode it with WebUtility.HtmlEncode. I still need to check whether anything reads that attribute back and expects the raw text.

Tests should pin down a few things. A row containing "$1", "$0" and "$$" must round-trip exactly. The append paths must still keep the prior rows after the new data. Marking a value that contains quotes must leave the markup well-formed.